The average-gray check settings (AverageInfo) show in the property grid as a one-line summary, but that line cannot be edited. Typing into it is refused because the converter does not accept text as input. The summary also leaves out the image space setting, so converting the text back resets imgSpace to its default. I want the line to be editable in the grid, and I want a text round trip to keep every field it shows, including image space. Then users can change the settings inline without silently losing their image-space choice.

The converter's capability answers do not match what its methods do. CanConvertTo returns true when the destination is AverageInfo, yet ConvertTo only formats to string. CanConvertFrom accepts only AverageInfo as a source, so the property grid never sends typed text to ConvertFrom. The string branch of ConvertFrom runs only when someone calls it directly. ConvertTo writes enabled, imgchannel, defect, the low and high thresholds and the later fields, but it skips imgSpace. The existing comment already admits that imgSpace falls back to its default after a round trip.

The fix is to answer true for string in both CanConvertTo and CanConvertFrom, since string is the only type either conversion really handles. I also add an image-space field right after the channel. ConvertFrom parses by position: it finds each colon, then the next comma, and takes the text between them. For that reason I add a matching IndexOf step in the same position and parse the value with Enum.Parse into ImageSpace. ToString on the enum writes the member name, and Enum.Parse reads that name back, so the two sides agree. I keep the same field-at-a-time style instead of switching to a Split-based parse. That keeps the change small and in line with the rest of the method. The comment about the swapped low and high labels stays as it is.

One edge case: text in the old layout, with no image-space field, will now be misread. The third value would be a defect name, and parsing it as ImageSpace would fail or assign the wrong member. Whatever error handling wraps the string branch of ConvertFrom needs a look, so that a bad edit is reported and does not crash. A label typed with a full-width colon or comma would also break the positional scan, as it already does today. The same capability fix applies to the sibling converters for DarkSplitInfo, LocOffsetInfo and MeasureInfo, and the DarkSplitInfo summary gains missing fields too.

A test should check that CanConvertFrom and CanConvertTo return true for string. It should also check that an AverageInfo with a non-default imgSpace, defect and thresholds comes back equal after ConvertTo and then ConvertFrom. Finally, it should confirm that the image-space field sits between the channel and the defect type.